The client call for other permits on an e-permit (the GetEPermitOtherPermits call to api/v1/VesselJSAAPI/GetEPermitOtherPermits) is typed to return a bool. The endpoint actually returns a list of other permits, so callers cannot get at the permit data. The call should return the list of other-permit entries as typed objects so screens can show them.

Today GetEPermitOtherPermits in this core API service posts an untyped object request and deserializes the reply as Task<bool> through PostAsJSon<bool, object>. If the endpoint sends back a list of permits, reading it as a bool either fails or loses the data, so callers get nothing usable. The fix is to make the declared result match the payload: return Task<List<EPermitOtherPermitsResponse>> and pass that type to PostAsJSon. The model lives in the Marine.EPermitMaintainer namespace, so I import it here. I keep the object request type because nothing I know tells me the request shape, and narrowing it would widen the change.

The interface declaration for this method has to change to the same return type, or the class no longer implements it. Every caller that used the bool result must be updated, and those still need a look. A test should post to the endpoint with a sample list response and check that each entry deserializes into an EPermitOtherPermitsResponse. It should also check that an empty array comes back as an empty list and not null.